The response handlers in AllianceWarNetRequest are hard to follow because their locals have meaningless names. Examples are array2, array3, array4, array5, flag and num. Anyone tracing how the reinforcement list, the incoming-attacker list with its tech and troop data, the honor-rank personal rewards, the attack-count purchase result or claimed item quantities are built has to work out each variable's role from context. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same keys read, the same values sent to AllianceWarController and the same callback results.

In these handlers, each reply is turned into data objects through generic locals. The reinforcement handler builds an AlliReinForceData array called array2. It fills fromPlayerName, fromPlayerId, the coordinates and race from each hash, then passes the array to OnReqEnforceTroops. The attacker handler also uses array2, this time for CommingAttackData. Inside it, array3 holds the tech keys, array4 the outer troop keys and array5 the inner unit keys. The buy-attack-count handler tracks success in flag and passes it to the callback. The honor-rank parsing reads the user reward values into another array2. The claim handler passes num as the quantity to MyItems.AddItem.

The cause is nothing more than naming. The logic is fine, but array4 and array5 are indexed together in one deeply nested expression that reads the troop amount, and it is easy to confuse which key goes with which level. That is the spot where a careless later edit is most likely to go wrong. So I'll rename by role: reinforcements, attackers, techKeys, troopKeys, unitKeys, bought, userRewards and quantity.

I could go further and pull the tech and troop flattening into helper methods, or rewrite the coercion boilerplate. I'll hold off on that. Those changes would alter structure and could affect the RuntimeServices.Coerce paths or the shared list and list2 buffers, which are cleared and copied with ToArray for each attack. A pure rename keeps the reviewable surface trivial. I'll also leave list, list2, array, obj, keys and keys2 alone, since touching them widens the edit without much gain. The file's existing comments already explain the list reuse.

Edge cases are about scope, not behaviour. The honor-rank code reuses the name array2 in a separate method, and the two locals are unrelated, so each gets its own name. The loop counters i, j, k and l stay as they are, because the nested indexing relies on them. I need to make sure every use is renamed, including the castle-level assignment, the research and troops assignments, and the final OnReqAttackers call. A missed use would either fail to compile or, if the old name were still in scope, silently bind to something else. In these closures the old name would no longer exist after renaming, so the compiler will catch any miss. The key-split parsing, Split('t')[1] and Split('u')[1], stays untouched, including its existing failure on keys without the prefix letter. That is outside this cleanup.

Nothing else in the project should need to change, because every renamed identifier is a local. Public signatures, the controller callbacks and the IAllianceW... interface stay the same. The same cleanup is probably worth doing in similar classes. AcademyBuilding's tab-index and flag locals are one example, handled the same way.

For tests, the aim is to pin down that the outputs are unchanged. Feed a canned reinforcement reply and check the fields of each AlliReinForceData and their order. Feed an attacker reply with a castle entry, tech keys like "t12" and nested troop hashes with "u5" keys. Then confirm that researchId, researchLev, troopId, amount and raceId (taken from fromRace) match, and that each attack has its own research and troop arrays. Also check that the buy callback gets true only when ok is set and pVehicleInfo is non-empty. Finally, check that claimed items reach AddItem with the reported quantity.